On the stock invoice form, opened as an opening-stock invoice in Add mode, picking an item from a line's Item drop-down does not reliably fill that line. The user picks the item, then presses Enter or clicks a cell on another line. The item's name should then appear on the line where it was picked, and Save should become available. Lines that were already filled must stay exactly as they were. Today a pick can end up lost or on the wrong line, so invoices are saved incomplete or wrong.

Our existing tests put values straight into the view with calls like SetRowCellValue, so they never go the way a user does. A user clicks the cell, which opens the list, picks from the ComboBox editing control, and then ends the edit with Enter or with a click elsewhere. My guess is the fault lives in that order. When the click lands on another line, the current row probably moves before the pending pick is committed, so the name lookup runs against the new row or not at all. The form code still needs a close look to confirm which event does the fill and when it runs. Part of the fix there is probably making sure a click on the grid takes keyboard focus even when a dialog held it just before. Without focus, Enter does nothing.

To pin this down, the test has to drive real input, not set properties. I'm adding a Ui.Click that feeds WM_LBUTTONDOWN and WM_LBUTTONUP through the control's WndProc at a point, then pumps messages. On the stock invoice tests, a ClickCell helper finds the column by DataPropertyName and clicks the middle of its display rectangle. If it is given an item, it sets SelectedValue on the editing combo. One edge case is that the first click may only select the cell without entering edit mode, so the helper clicks a second time if IsCurrentCellInEditMode is still false.

The test itself covers both ways of finishing a pick. First it picks SIT-MOVE on line 0 and presses Enter, then checks the name and that barButtonItemSave is enabled. Next it inserts a line, picks SIT-EDIT on line 1 and clicks ItemQty on line 0. Line 1 should then carry its own name, while line 0 still holds SIT-MOVE and its name. A separate cash sale test checks that the item grid gets focus after a dialog closes.